POST requests that carry a JSON string do not reach the backend as JSON. The body arrives form-encoded rather than verbatim. The login token is also not attached to the request. The backend needs the raw JSON body with the Content-Type application/json header and the Bearer authorization header.

For POST, the request builder currently calls UnityWebRequest.Post(pURL, pData). That overload treats the string as form data and URL-encodes it, so setting a Content-Type of application/json afterwards only mislabels an encoded body. I'll switch to UnityWebRequest.Put, which uploads the string unchanged, and keep overriding the method to "POST" and setting the JSON header. A short comment should explain why a Put call is building a POST, because the choice looks odd. Building an upload handler by hand would also work, but Put is the smallest change.

Separately, neither construction path ever applies pToken. I'll call SetToken(pToken) right after the timeout is set in both builders. I still need to check how SetToken handles a null or empty token on GET calls.

A test should send a small JSON body with a token and assert three things on the captured request: the exact body text, Content-Type application/json, and Authorization "Bearer <token>".